The story-select test fakes its "locked behind a hero" case. It removes hero 4 from the unlocked list, even though a new player owns that hero. So it checks a state no real player is ever in, and its expected story list matches that faked state. The test should run on an untouched new-player profile and check the hero-buy prompt against a story whose hero such a player truly lacks.

Right now `LockedStoriesAndAnotherHeadAnswerAsTheCodeSays` calls `ToMashLab()` and then removes id 4 from `Manager<CharacterManager>.Instance.UnlockedHeroesIdList`. It expects the selectors for stories 1, 2, 3, 4 and 6, taps `UnlockNowButton` on `selectors[3]`, and asserts that `CharacterBuyPrompt.heroID` is 4. The test edits the player's owned heroes to get a lock it needs. That means it never shows whether the shipped new-player state produces a hero lock at all. It also leaves the check tied to a mutation that could drift from real data.

I drop the mutation. Story 7, locked behind hero 7, is the honest case, because a new player does not own that hero. The expected ids become 1, 2, 3, 4, 6 and 7, so story 7 is at `selectors[5]`, and the prompt's `heroID` should be 7. The `OccurrenceType.UnlockForStory` assertion and the prompt-closing steps stay as they are. The earlier checks on `selectors[1]` keep their index, since the list order before story 7 is unchanged. I am adding a loadout test for Giga Punch in the same spirit: it checks a hero lock by asserting that the hero is not unlocked, not by forcing it.